When gems from a watch brew arrive more than once in quick succession, each arrival starts its own receive routine, and these run at the same time. The result can be duplicated or conflicting popups and counts. Only the latest request should be processed.

Right now TryReceiveGems just calls StartCoroutine(TryReceiveGemsCoroutine(numGemsString)) and throws away the handle. It is probably invoked by a message from outside, so nothing prevents a second call while an earlier coroutine is still yielding. The two routines then both touch shared fields like m_brewReceivedPopup and m_numPotionsReceived. That is probably where the doubled popups or odd counts come from. The simplest fix is to keep the running coroutine in a field. If one is already in flight, stop it, then start the new one and store its handle.

I'm choosing to cancel the old routine rather than ignore the new call. The newest numGemsString is the value that should win. One side effect: a stopped coroutine never reaches its cleanup steps. I still need to check that a half-shown popup, or state set partway through, is handled when the new routine runs. I also don't clear the field when the routine finishes. Calling StopCoroutine on a coroutine that has already finished is harmless, so that's acceptable. A test should fire two calls back to back and check that only one popup appears, reflecting the second value.